The "try again" screen that appears after a run ends without resurrection has no test confirming that it shows a gameplay hint. A new player should see one of the first-level hints from the hint table, with a visible icon. This needs a regression test so a blank or wrong hint is caught.

The scene tests in InGameScreensTests already drive the game through the host. StartRun begins a run, Host.Run advances frames, Tap presses named buttons, and HudText reads labels. Nothing checks the TryAgain screen's hint, though. I can reach that screen by calling GameLogic's EndGameNoResurrect, letting frames pass, tapping NextButton, and asserting the State is "TryAgain". I'm not driving a real death here. That path would be slow and flaky, and the screen's hint behaviour is what I want to pin down.

Which hint appears is probably chosen at random among the hints for the player's level, so the test can't expect exact text. For a fresh player I accept either hint id 0 or id 1 from HintsManager. That assumes those two are the first-level entries in the table, and I should confirm it. I also assert that the HintIcon's GUI3DObject skin is not None, so a missing icon fails the test. No production code changes.